The faceToEdges getter and setter in this intermediary class are hard to read. Their locals are named `data`, `arr` and `arr2`, and the same names are swapped between the two methods: `data` holds the game's array in the getter but the new Il2Cpp array in the setter. The setter also copies its parameter into a pointless alias. I want these renamed to describe what they hold, matching the profanity-list accessor cleanup, with no change in behavior.

Right now get_deobf_faceToEdges reads field_Public_Static_ArrayOf_ArrayOf_Int32_0 into `data`. It allocates `arr` as a managed jagged int array of the same length. It then walks `data` with `arr2`, and each Il2Cpp row converts to int[] on assignment. set_deobf_faceToEdges does the mirror job. It aliases its parameter as `arr` and builds `data` as an array of Il2CppStructArray<int>. Each managed row converts as it is stored, and it wraps the result in an Il2CppReferenceArray before writing the static field. The logic is fine. The names are the problem, because `data` and `arr` mean opposite things in the two methods, so reading one against the other is confusing.

My plan is a rename only. In the getter, the source becomes `faceToEdges`, the output `rows`, and the loop variable `row`. In the setter I drop the alias and iterate `deobf_faceToEdges` directly, building `rows` from each `row`. I'm leaving the index counter, the foreach loops and the implicit conversions exactly as they are. Switching to a for loop or LINQ would be a behavior-adjacent change with no clear payoff, and it could touch how the Il2Cpp conversions run. The profanity-list accessor already got the same treatment, so the two stay consistent. A round-trip test is enough to pin this down: set a jagged array, read it back, and check lengths and contents match, including an empty outer array and empty rows.